The dialogs set BehaviorOnEnter on their grids to a mix of enum values: StandardBehavior, Default, Normal, EditCurrentCell, CursorBelow, InlineEdit and SameCell. Users get different Enter-key behaviour from one dialog to the next. Every dialog grid should share one standard Enter behaviour so the application feels consistent.

Each dialog's designer code assigns `_dataGridView.BehaviorOnEnter` from `Fensarex.DialogsBase.Controls.DataGridView.BehaviorKindsOnEnter`. This one uses `StandardBehavior`. Others use `Default`, `Normal`, `EditCurrentCell`, `CursorBelow`, `InlineEdit` or `SameCell`. Some of these names probably mean the same thing, which is why usage drifted. I am consolidating on a single member, `Standard`, and switching every dialog to it, this one included. Afterwards the leftover names probably have no callers and can be dropped from the enum. I still need to check the enum definition and the handler in the DataGridView control, and search for any other references, because the dialogs not listed here may use the old names too.

I could keep each dialog's own value and only rename the aliases. But dialogs that deliberately used `EditCurrentCell`, `CursorBelow` or `SameCell` would then still behave differently, and the goal is one behaviour everywhere. Those dialogs change Enter handling on purpose, so they need a manual check. A test should press Enter in a representative grid and confirm the current cell moves or edits according to the `Standard` rule.